The accounting-companies list (CNDSP_EMPRESAS_CONTABILIDADE_LISTA) comes back the same for every logged-in user, even though the current username is already worked out. Non-administrators should see only the companies tied to their user. Administrators should keep getting the full list.

Right now the method builds three parameters for the stored procedure: @p_CODIGO, @p_NOME and @p_CNPJ. Username is computed earlier in the method but never sent to the database, so the listing is never narrowed by user. According to the comment on that spot, Username is computed above but never added as a parameter, so the list is not narrowed by user. I'll add a fourth parameter, @p_USERNAME, and give it a value only when Username isn't empty. That follows the pattern @p_NOME already uses: an unset value means no filter. I'd rather not send an empty string, because the procedure would probably treat that as a real username and match nothing. I still need to confirm that the procedure accepts @p_USERNAME and treats a missing or null value as "no filter."

For the test, I'll turn on a fake membership provider with a logged-in non-admin, "maria", and call ListaEmpresas(). The logged command should end with @p_USERNAME=maria, and the other three parameters should stay blank. The provider needs a Desativar() call in a finally block so HttpContext.Current doesn't leak into other tests.